When a player comes back after being away longer than the retention interval, they get the stamina owed, but any leftover time is thrown away and the next timer starts from a full interval. Partial progress toward the next reward should carry over. The dialog tests should also confirm this, that the HUD wings widen after their delay, and that the scheduled reminder appears in the debug "show" output.

Right now `Retention` works out how many intervals have passed and calls `give((int)(passed / interval))`. `give` then sets `_secondsLeft = interval` and calls `PersitantTimers.resetCounter(SAVE_ID)`. So `passed % interval` is lost, and a player who was away one and a bit intervals starts over from zero. I'll have `give` take an optional remainder, default 0, so `Update`'s normal path stays as it is. With it, `_secondsLeft` becomes `interval - remainder`, and the counter is reset to the remainder so the saved timer agrees with the live one. In the existing restart test, stamina still ends at 3, and I'll check that `GetSecondsLeft()` is in 549–550 and `getPassedSeconds("retention")` is in 50–51. The one-second ranges allow for frame timing. They probably add up to a 600-second interval, but I should confirm that value.

I'm also adding checks for parts of the dialog flow that had none. The HUD's `UIWingExpander` test only means something if the wings start collapsed. So the scene setup needs to set both wings' `sizeDelta.x` to 0, and after 1.5 seconds `rightWing` should reach `endWidth`. For the reminder test, `run("show")` should include "reminder: illi: <message>, in 86400s". I still need to check whether the show command already prints reminders in that form.